The early-exit guard in CreateNewCBusObj checks CurrentCBusGroup for null twice. The duplicate check is harmless but misleading. It makes readers wonder whether a different object was meant to be checked. The guard should check each required object once, and its behaviour must not change.

CreateNewCBusObj bails out before calling DelphiInterface.AddCBusLevelNoGUI when the application, the group or the interface is missing. It also bails out when the group sits at the unused address, which the comment says cannot take levels. The condition lists CurrentCBusGroup == null twice, once before and once after the DelphiInterface check. Because || short-circuits, the second test can never be reached with a null group, so it is dead. I could guess that it was meant to test something else, such as CurrentCBusApplication.Network, which is dereferenced right after. But nothing in the lines tells me that, so I won't invent a new check here.

I'll remove the redundant test. The order stays application, group, interface, then the address comparison against _unitConst.UnusedAddrInt. That keeps the null check on CurrentCBusGroup ahead of the AddressAsInt access. Behaviour is identical, so nothing else needs updating. A test, if one exists, only needs to confirm that each null input, and the unused address, still returns early without calling AddCBusLevelNoGUI.